When the Talbetia plugin's configuration file is filled in incorrectly, the API client quietly returns an empty response and shows no error. Users should instead see the message asking them to check the configuration file, so they know what to fix.

The catch block in this API client rethrows only when the exception message contains "NotFound" or "Unauthorized". In that case it also reports the message through PluginContext.Operations.AddErrorMessage under TalbetiaPlugin.PluginName. Every other exception becomes an empty response. Probably the try block, above this catch, also throws an exception with the text "Check that the configuration file is filled in correctly". That message matches neither check, so it is swallowed and the user never learns the configuration is wrong.

I'll add that configuration text to the rethrow condition. I'll use exact equality, not Contains, so an unrelated failure that happens to mention the configuration file still falls into the empty-response path. The string has to stay identical to the one thrown in the try block, so I still need to confirm the exact wording there. The comment needs updating too. A test should check two things: a configuration exception is reported and rethrown, and some other exception still yields an empty response.